The flags that ignore repeat taps while a server request is pending, such as the one in SellManager, look like ordinary state fields. Give them, and a few related fields in the summon, evolution and magic-stone screens, one distinct naming convention, so they stand out when reading the code. Sell and other behaviour must not change.

In SellManager, `isAttemptingSell` is a private bool. `SellMonsters` returns early when it is set; otherwise it sets the flag and starts the network coroutine. `SellMonsterSuccess` and `SellMonsterFailed` both clear it. Nothing about how it works needs to change; only its name does. I'm renaming it to `__isAttemptingSell` so it matches `__isSummonActive` and `__isEvolutionActive`. I'm doing it as a plain rename at every use, with no wrapper or property, so the control flow stays exactly as it is. The field isn't marked `[SerializeField]`, so Unity serialization probably isn't affected. Any string-based lookup of the old name would still be worth a search.

The same sweep covers `isSufficient` in MagicStoneConsumptionViewHandler. Because that field is protected, StaminaRecViewHandler and ExpandCapacityViewHandler read it and must be renamed in the same step, or they won't compile. `summonType` in SummonManager gets the same prefix. A test should confirm that a second `SellMonsters` call while a request is pending starts no new request, and that both the success and failure callbacks allow a later sell.